The button-resizing script in Resizer uses cryptic field names: k, ck and vbtn. A reader cannot tell that these hold the design aspect ratio, the current screen aspect ratio and the buttons' original positions without tracing the arithmetic. Rename them so the scaling logic is self-explanatory. Behaviour must stay exactly the same.

ResizeGUI computes w/h into k, computes the screen's width over height into ck, and places each button at its stored x scaled by ck/k, keeping y and z. Awake snapshots every button's position into vbtn once, so repeated calls scale from the originals rather than compounding. The existing comment already explains "Design aspect ratio" and why positions are captured, but the short names force readers to map them back. I'll rename k to designAspect, ck to screenAspect and vbtn to startPositions. cw and ch stay as they are, since next to Screen.width and Screen.height they are clear enough.

These fields are private, so nothing outside this class should reference them. Still, I'd do a quick search for any serialized data or other scripts touching them. The public w, h and btn stay untouched, so inspector values survive. No test should notice any change. The thing to pin down is that button x positions after Awake still equal original x times screen aspect over design aspect.